Several helpers misbehave once objects are toggled or stopped. `stopAllDelayTime` does not cancel callbacks that are already queued with `DelayTime`, so they still fire. Disabling any `UIAdaptation` clears the shared manager even when another adaptation is still enabled, so `Width` and the other static values stop working. A hit effect that is disabled and re-enabled does not rebuild its marks. A native ad that is disabled and re-enabled should still start its flip when shown again. Each of these should behave correctly, and the promo tests should cover all of them.

`stopAllDelayTime` currently calls `StopCoroutine("DelayTimeCoroutine")`. Stopping by name only reaches coroutines that were started by that string name, and `DelayTime` starts its coroutines from an IEnumerator, so nothing is cancelled. One option is to keep the `Coroutine` handles, or to start the coroutines by name instead. Starting by name would change how callback arguments are passed. Keeping handles adds bookkeeping to every overload. This helper only runs delay coroutines, so `StopAllCoroutines()` is the simplest correct fix. I'll reword the summary comment to match. The test queues a 0.5 s callback, stops it, waits 0.6 s, and asserts that `calls` still holds two entries.

`UIAdaptation.OnDisable` sets `defaultManager = null` unconditionally. That is wrong when the instance being disabled is not the current manager, and also when another enabled instance exists. I'll clear it only when `defaultManager == this`, and fall back to `FindObjectOfType<UIAdaptation>()`. That call returns null when no other active one exists, so the existing assertion that the manager is null after the last canvas is disabled still holds. In the test I instantiate a second canvas, check that its adaptation becomes the manager because it was enabled most recently, then disable it and expect `Width` to stay at 1280 from the original. The doc comment needs to describe this fallback.

The hit-mark and native-ad fixes are in code I still need to look at. Probably some setup runs only once, in `Start` or `Awake`, and not again on re-enable. For the hit effect, the test toggles it, waits 0.02 s and expects `childCount` of 6. For the ad, after toggling it, `ShowNative` must set `flip.startFlip` again. Related fixes elsewhere cover pause and resume on a finished round, a `null` `audioSource`, `HideBg` disabling only the image, and a launcher shell exploding only once. Those get their own test lines in the other suites.